The property identifiers and field states used by the label field are being renamed project-wide to clearer names, and the label code still uses the old ones. The old names mixed two ideas: a greyed-out field and a field that only displays its value. The label must move to the new vocabulary without changing behaviour. Reading and writing its value must still work, and its mask value must still be copied in and out. A text colour set while the label is greyed must be kept and only shown once the label becomes active again.

Right now the label's property getter and setter handle two separate identifiers for the value, PROP_VALINTERNE and PROP_VALCALC. Both map to m_UILibelle.ValeurInterne, read back as a WDChaine and written through GetString. PROP_VALEURMASQUE returns a clone of ValeurMasque and stores a clone on write. PROP_COULEURTEXTE always caches the brush in __CacheCouleurTexteLibelle. It only passes the change on to the base class when the state is not INACTIF. The state-refresh code captures the current foreground once, if the cache is null. It then gives COMMENT and ACTIF the cached colour and gives INACTIF PhoneDisabledBrush. Any other state leaves the foreground alone.

The EPROPRIETE and ChampEtat members are being renamed, so this file has to follow. The renames are not one-to-one by spelling, and that is the trap. The old INACTIF is the greyed state that gets the disabled brush, so it becomes Grisé. The old COMMENT, which shows the active colour, becomes Inactif. ACTIF becomes Actif. If I map INACTIF to Inactif just because the names look alike, a greyed label would keep its normal colour and a display-only label would turn grey. I have to translate each state by what it does, not by its name. On the property side, the value now has a single identifier, PropValeur, so the two case labels collapse into one. The mask uses PropMasqueSaisie, the same name the entry field uses, and the text colour uses PropCouleur.

I considered leaving the old names in place as aliases alongside the new ones. I'm not doing that. It would keep two spellings alive for the same meaning, and two constants with the same value would probably clash as duplicate case labels. Moving the label onto exactly the names the entry field code now uses keeps the two field types consistent.

The behaviour that must survive is mostly in the colour path. Setting PropCouleur while the label is Grisé updates the cache and returns true without touching the foreground. Leaving Grisé then restores the cached brush. When no colour was ever set, the cache is filled from the current foreground before the disabled brush goes on, so returning to Actif brings back the original colour. The clone-on-read and clone-on-write for the mask must stay as they are. The comments and the French note in the greyed branch also need the new state names, or they will describe states that no longer exist.

Elsewhere, the entry field's property switch, its OnKeyDown state check, the event families and the ACTIONSAISIE flags are moving to the new vocabulary too. Any other code that compares against the old states still needs a look. A test should check several things. PropValeur should round-trip a string on the label. Changing the object returned for PropMasqueSaisie must not change the label. A colour set while Grisé must not show until the state becomes Actif. Inactif must show the same foreground as Actif, and Grisé must show the disabled brush.